The downloader does not report failures and cancellations honestly. If the server lacks a file, the size lookup quietly gives 0 and the download goes on as if nothing were wrong. If a download is closed or paused while it waits for the response body, it does not end as cancelled. Responses can also be left open. A missing file should fail the download, and a closed download should end as cancelled.

Today `Get_URL_Size` swallows any exception and returns 0. That cannot be told apart from a real zero-length file. The caller then goes on into the transfer with a bogus size. I'll make the failure value -1 and throw a `WebException` at the top of the try block when the size is negative, so it follows the same error path as other network failures. For a retry to be useful it has to ask for the size again. So the `STARTDOWNLOAD` label moves above the `Get_URL_Size` call. That also re-raises `DownloadCountChanged` on each retry, which seems acceptable. The retry bound through `stopcnt` probably still applies, but I need to check that the jump back cannot loop forever.

On cancellation, the read loop sees `CancellationPending` and then resets it to false. That is probably why the completed event reports the run as not cancelled. I'll leave it true instead. Where the check before the read loop does not pass, the method currently falls through. I'll add an else that closes `gFS` and `myResp` and returns. In the cleanup block I'll also close `myResp` before nulling it, so connections are released. Tests should cover two things: a 404 URL makes the download report failure, and a download closed or paused while a held server delays the body finishes with the cancel flag set.